Several test classes each keep their own copy of small reflection helpers. These find a UIManager screen by component, and read or write a private serialized field. The copies differ slightly in binding flags and naming. The tests should share one consistent set of helpers so scene wiring is done the same way everywhere.

PopupTests has its own static Screen<T>, which looks a screen up in UIManager.Instance.screens_ by component. It also has Get<T> and Set, which reach fields through reflection with Instance, Public and NonPublic flags. GpTests, LobbyTests, FriendTests (as F<T>) and GameManagerTests repeat the same idea with small differences. Some of them drop the Public flag, and FriendTests finds its window with Select/Last rather than Find. That drift means a helper can quietly miss a public field in one class and not in another. The Scene static class already holds shared test scene setup, so it is the natural home for one copy.

I'll move Screen<T>, Get<T> and Set into Scene as public statics. They will use the widest flag set: Instance, Public and NonPublic. PopupTests then pulls them in with "using static Scene" and can drop System.Reflection. Call sites keep their names, so nothing else in this file should need to change. The other test classes switch to the shared helpers too. The existing tests are the check: they should still pass against the shared helpers.